The IActionManager wrapper does not pass calls through properly. setTimeRock always turns the lock on, whatever onOff the caller gives. currentActionEnd does nothing. getIActionEscape always returns null. So callers cannot release the time lock, cannot cut off a running action, and cannot reach a character's escape action. The wrapper should forward all three faithfully to the underlying action manager.

IActionManager is a thin MonoBehaviour facade over actionManager, and most of its methods already delegate, for example getIActionDeath. Three of them do not. setTimeRock hardcodes true, so a caller that asks to unlock only re-locks. currentActionEnd has an empty body. getIActionEscape returns null without asking anyone. The fix is to forward onOff, currentActionEnd and getIActionEscape to actionManager like every other method. Special-casing in the facade would hide what each manager actually supports.

This needs ActionManagerBase to declare virtual getIActionEscape, which returns null, and currentActionEnd, which does nothing. That way managers that do not override them keep the old behaviour. actionManager_ai and actionManager2 override currentActionEnd to clear currentAction. ActionManager1 and actionManager_ai return their escape component. A test should pin down three things: setTimeRock(false, t) reaches the manager as false, currentActionEnd leaves currentAction null on overriding managers, and getIActionEscape returns the manager's component or null on the base.